The private helper that looks up a localized option value from the 'ApwnRecTypeResource' key has an unclear name that says nothing about what it returns. It should be renamed to describe its purpose, so readers of the record-type code can tell what the lookup does.

Right now the helper is called GetLocalizedCol1. It takes a key and a default option value, normalizes the key by turning every character that is not a letter or digit into an underscore, and matches it against 'ApwnRecTypeResource'. The name "Col1" does not say any of that, and the doc comment is the only hint. The one caller I need to touch builds a key from "rectype_", RecType, an underscore and the type value, then wraps the translated result in a read-only CxvManualVariableData. I will rename the method to GetLocalizedOptionValue, which matches its parameter defaultOptionValue and its local localizedOptionValue.

This is a pure rename, so behaviour must not change. That includes the case the comment describes, where an empty RecType yields a "rectype__" key. The method is private, so the only references should be inside this class. I will still search the class for other callers before finishing. Any existing test of the localized type should pass unchanged, and no new test is needed beyond confirming it compiles.